The service code for the SCADA and MES side is hard to read because several names mislead or are misspelled. The request parameter is held in a local called `massage`. The accessor for the task is called `IMyApp`, which says nothing about what it returns. The trace switches are `m_A0` and `m_A1`. The status parameter is spelled `MachineStaus`, and there are `m_usf` and `intergationEntryClient` as well. I want these renamed so the names say what the things are, with no change in behaviour. That makes the handlers easier to follow and to search.

The handlers in this service (`handleChangeMachineStatus`, `handleChangeMachineParameters` and the machine data update handler) each do the same first step. They take `req.payload[0].data_request[0].parameter[0]` into a local named `massage`, compare its `key` with the received key that `config.IntegrationPlatformCommon.convertToReceivedKey` gives back, and loop over `data[0].row[...]`. `massage` is simply a misspelling of "message". It costs nothing at runtime, but anyone reading the code or grepping for "message" misses it. I'll rename it to `message` in every handler that uses it. The guard checks and the loops stay exactly as they are.

The larger problem is the `IMyApp` property of type `IIIOTServer`. The name reads like a placeholder and hides that it returns the server task, which handlers call into through `updateMachineProduction`, `updateMachineStatus` and `updateMachineParameter`. I'm renaming it to `ServerApp`. Because it is a public property, every call site has to follow: the three handlers here and the SCADA-side service that calls `resetMachineCou`. The doc comment on `IIIOTServer` mentions the accessor by name, so it needs updating too. Any other caller in the project also needs a look, because a missed one fails the build. That at least makes an omission loud rather than silent.

I considered adding an `[Obsolete]` `IMyApp` alias that forwards to `ServerApp`, but I can't see any reason for one. The property is reached from the services within the project, so a clean rename is simpler. The body of the getter stays the same.

The same cleanup applies in the neighbouring files. In the SCADA service, `m_A0` and `m_A1` become `m_bTraceInvokeSrv` and `m_bTraceMachineStart`, matching their doc comments and the `m_b` prefix for booleans. Their defaults stay `false` and `true`. The form host's `m_usf` becomes `m_scadaf` to match `m_erpf` and `m_dcimesf`. `intergationEntryClient` becomes `integrationEntryClient`. The `MachineStaus` parameter becomes `MachineStatus` in both the interface declaration with its XML param doc and the UI implementation. C# callers pass it by position, so the rename breaks nothing. The one case to watch is a named argument such as `MachineStaus:` somewhere, which would stop compiling, and I should search for it.

There are a few edge cases. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes on the handlers must stay, since they serialise concurrent requests. The Chinese comments and exception text, such as "handler只能處理 {0} 類型請求", stay verbatim, because someone might match on them in logs. I'll leave `resetMachineCou` alone. It is an interface member and outside this cleanup, so renaming it would widen the change.

For testing, the main check is that the project compiles, since all of this is renaming. Beyond that, a test should send each handler a request whose key matches its received key and assert that a fake `IIIOTServer` behind `ServerApp` gets the expected call. That means `updateMachineStatus` with the parsed status, `updateMachineParameter` once per row, and `updateMachineProduction` only when the machine number is present and the attribute number is "01". A mismatched key sent to the parameter handler should still throw.